The `btp_IsAssignable` entry points, for `PrinterResolutionKind` and the other wrapped types, have no exception handling. If unpacking the handle fails, the exception escapes into native code. These checks should behave like the other entry points: report the failure to the host and return an error value.

Today `btp_IsAssignable` for `PrinterResolutionKind` just returns `GenericMarshaler.ToNotNullInstance(arg_0) is PrinterResolutionKind ? 1 : 0`. The comment even says nothing catches conversion failures. If `ToNotNullInstance` throws, for example on a null or stale handle, the exception crosses the interop boundary, and the caller only understands 1 or 0. I wrap the body in a try. On `PyInterruptContextException` I return -1 without reporting, since that exception probably already carries interrupt state. On any other `Exception` I call `ExchangeHost.ReportException` and return -1. That gives three outcomes: 1, 0, or -1 for an error. I also drop the stale comment.

The same gap exists in many sibling wrappers, including the array types and `Icon`, `ImageAnimator`, `BufferedGraphics` and the printing classes. They need the identical treatment. The native callers should be checked to make sure they handle -1. A test should pass an invalid handle and assert that the call returns -1 with an exception reported. It should also confirm that a valid instance still yields 1 or 0.